When the axe is released, it stays attached to the character's bone. Physics is switched on, but the axe keeps following the hand instead of moving freely. It should start at the bone's position and rotation and then be fully independent of the character.

The release code in AxeScript does several things in order. It shows Axe, hides roughAxe and sets the transform's parent to null. It then immediately parents the transform back to parentBone, copies the bone's world position, turns on useGravity on rigid and copies the bone's rotation. The second parenting undoes the detach, so a body under gravity stays a child of a moving bone and gets dragged along with the animation. The position and rotation assignments are world-space and copy the bone's pose explicitly. That means dropping the re-parent still places the axe exactly at the bone. Leaving it parented and only changing the position would keep the wrong hierarchy.

AxeScript also needs parentBone, Axe, roughAxe and rigid declared as public fields. That way a scene, or a small driver that plays the engine's part, can assign them. Thrower likewise needs a public theaxe. The rest of the release path, including any force applied through Thrower.ThrowAxe1, probably still needs a look. A test should place a bone at a given position with a yaw rotation, run Start and then ThrowAxe1, and check the result. After the throw, the axe should no longer be parented to the bone, gravity should be on, Axe should be active and roughAxe inactive, and the axe's position should equal the bone's.